The code that appends a recipient to the recipients field uses a truncated local name, `recipi`, for the recipients text box. It reads almost the same as the `recip` value being appended, so the logic is harder to follow. The local should get a clear, descriptive name, and behaviour should not change.

This code fetches the recipients TextBox from the previous form by `FormConstants.idTxtRecipients`. If the text is non-empty and does not already end in ';', it adds a separator. Then it appends `recip` followed by ';'. The local holding the text box is called `recipi`, one letter away from `recip`, the string being appended. In the final append line it is easy to misread which is the control and which is the value. I'll rename the local to `txtRecipients`, which matches the constant it comes from and the `txt` prefix used for text box locals elsewhere, such as `txtScheduledTime`.

This is a pure rename within one method, so every use has to change together: the cast, the empty and last-character check, and both appends. The condition, the separator rule and the exception handling stay exactly as they are. No new test is needed beyond the existing behaviour. If one exists, it should still show that appending to "a;" gives "a;x;" and that appending to "a" gives "a;x;".